The user settings screens read and write bill-menu rights, additional rights, default rights and extra USERPROFILES columns. Many existing databases lack these tables and columns, so the settings fail there. The database update run at startup should create whatever is missing.

UpdateDatabase in the helper currently creates only the login's security-question tables, including tbl_answer, when they are absent. The user settings code needs more. It needs BILLMENURIGHTS with the shape of MENURIGHTS, plus USERRIGHTS and defaultuserrights. It also needs the DISLIMIT, DESCRIPTION, ACCOUNT, email and Discontinue columns on USERPROFILES. Older databases probably have none of these, so queries such as the Discontinue filter in getUserList would fail.

I don't want to grow the SQL block in the helper. I'll put the creation logic in UserDataAccess.CreateRightsTables, next to the code that uses those tables, and call it from UpdateDatabase on the same open connection. That needs a using for the DataAccessLayer namespace, and the summary should also mention the user settings. Every statement inside is guarded with OBJECT_ID or COL_LENGTH, so running it again does nothing. BILLMENURIGHTS is copied only when MENURIGHTS exists, and the USERPROFILES columns are added only when that table exists. The new NOT NULL columns get a default of 0 so existing rows remain valid. A test against a real database should check that calling it twice is harmless. The unit tests cover the flattening of the rights tree and the ordering of divisions.